The stock-check queries for this ERP version have to keep working after the shared string helpers and database parameter calls are reworked. Today this file calls the helpers in a way that may no longer resolve cleanly. Customers' comma-separated SKU id filters must still parse into the same id list, and the total row count from the stock-count procedure must still come back correctly. The aim is unchanged behaviour for users, with the file building cleanly against the updated shared code.

Three query builders in this file share the same logic for param.EcshopSkuIds. If the value is not empty, they turn it into integers with ToInt32List(','). If the list is non-null and non-empty, they join it back into szCheckIDs with ToJoinString(','). A separate method calls the RALDALIN_PKucunPandian procedure. It passes PageSize 50, PageIndex 0 and an empty PageFilter, declares PageTotal as an Int32 output with no size, and reads it back with GetOutParamValue<int>.

The extension helpers are being reshaped, and a new parameterless string-list overload is appearing next to them. Because of that, the single-char call to ToInt32List probably no longer picks one overload unambiguously. I will pass an explicit char array holding only the comma. That pins the delimiter-array form and keeps exactly the same separator. Adding or renaming helpers would spread the churn further. For the output parameter I will give an explicit size of 4, the byte width of an Int32. That likely matches what AddOutParam expects now, or what some providers need for output values; I still need to check its signature to be sure. The read of PageTotal and the parameter clearing that follows stay as they are.

The empty-string guard and the null/Any check are unchanged, so blank filters still skip the ID clause. How non-numeric or empty tokens are treated depends on the helper, and I should check that it matches the old single-char path. A test should check that an input such as "1,2,3" gives szCheckIDs "1,2,3" in all three builders. It should also check that PageTotal still returns the procedure's count as an int.